In SmoothFollow2D_old, both branches of the follow logic copy eulAngle or eulAngleInv into a local variable that is used only once, as the rotation target. This is clutter. The rotation code should read more directly and behave exactly as it does today.

In both branches, the code first moves the position toward target.position plus delta (or deltaInv) using Vector3.SmoothDamp. It then declares a local Vector3 eulerAngles, assigns it eulAngle (or eulAngleInv), and uses that local only as the target in a second SmoothDamp on transform.eulerAngles. The local has no purpose. It also shares its name with the transform property next to it, which makes the line harder to read. Since Vector3 is a struct, passing the field directly to SmoothDamp gives the same value, so I'll drop the local and pass eulAngle or eulAngleInv straight in.

I'm keeping everything else as it is. That includes the shared ref velocity used for both position and rotation, and the zero smooth time, even though both look questionable. Changing them would change how the object moves, and this cleanup should not. Nothing else in the file needs to change. To check it, I'd confirm that the object still ends up with the same position and rotation in each branch.